The app freezes while it talks to the server. Tapping login, register, panic, add or update contact, password recovery, or opening the contacts list blocks the screen until the request finishes. On a slow network this can make Android report the app as not responding. Requests should run without locking the UI.

Today `Login_Click` calls `webClient.UploadValues` against `Sessions.host + "/login"`. That call is synchronous and runs on the UI thread, so the activity is stuck for the whole round trip. The register, contact, update, panic, recovery and contact-list handlers all use the same blocking `WebClient` pattern. The panic upload with an attached file is probably the worst case. My plan is to make each handler `async void` and await the TaskAsync twin of each call: `UploadValuesTaskAsync`, `UploadFileTaskAsync`, `DownloadStringTaskAsync` and `UploadStringTaskAsync`. Code after the await should resume on the UI context, so the existing `FindViewById` and error-box updates should still work. That keeps the change small compared with moving to `HttpClient` or a background thread.

`async void` is acceptable for event handlers. `Show_Contacts` and `Delete_Contact` are not event handlers, though, so their callers need a look. Exceptions thrown after the await still land in each method's existing try/catch.

In this file, the session-writing helper currently calls `file.WriteLineAsync(content)` without awaiting it, inside a using block. The writer can therefore be disposed before the write completes, so I'm making it a plain `WriteLine`.

A test should check that login still stores the session file and navigates on success. It should also check that a network failure still shows the error rather than crashing.